The ValmeRa agent no longer builds. Its phone and postal address loops walk over inline lists of tuples written as collection expressions, and in a `foreach` these have no target type, so the compiler rejects them. This blocks the whole extractor alongside the other build errors being cleared. The loops should compile again and emit exactly what they emit today: five phone slots with the same locations, kinds and sequence numbers, and main plus billing postal addresses with only the main one marked primary.

Both loops deconstruct tuples straight from a bracketed collection expression. A collection expression has no natural type and takes its type from the target. A `foreach` source gives it no target, so the compiler can't decide what to build and reports an error. That explains the failure in both the phone block, which has five entries of number, extension, location, kind and sequence, and the postal block, which has two entries ending in IsPrimary and Sequence.

I could declare a typed local array or list above each loop. The smallest fix that keeps the table inline where it is read is an implicitly typed array, `new[] { ... }`, whose element type comes from the entries themselves. The phone rows with `default` for the extension are the case to watch. The two work rows carry typed extension fields, and I expect the array's element type to be inferred from those rows, with the `default` entries converting to it. If the compiler disagrees, I will spell the tuple type out. The deconstruction names and the loop bodies stay as they are, so ids built from the client id prefixed with the sequence number do not move.

This is one of several compile fixes in the same pass: qualified names where they are ambiguous, a renamed named argument, split variable declarations. Those live in other files. The main check is that the project builds. A test over one sample input should then pin the five phone ids with their sequence prefixes 1 to 5, the fax filed under Work with the Fax kind, and only the main postal address flagged primary.